Adding an invoice on the invoice posting screen is unreliable. On a new journal, Add is refused and the journal reloads whenever another entity holds a lock on the same journal number. A saved invoice header does not reappear when the journal is loaded again, and a committed journal is missing from the journal picker. Unloading a journal should also remove its saved invoice headers. One Add should give one invoice that can be saved, found and reloaded with its lines.

The lock check before Add calls CanAccessLockedJournal, which takes its SOE from the first row of PostJournalTable. On a new journal that row may not exist yet or may not carry the SOE, so the lock query is not limited to this screen's entity. Another SOE's lock on the same journal number then blocks Add, and the screen reloads instead. I want the screen to pass LoadedJournalSoe explicitly, so only this SOE's locks count. The new header is stamped with SOEType "AR", but the loaders read invoice headers as INV, so the header vanishes on reload. It needs to be "INV". CogBeaconTableService.AddNewRecordInTable also has to reuse the unsaved row that Add has just placed in the table rather than append a second one. The picker's JournalNumberList must be cleared and rebuilt from JournalNumberTable, or a committed journal never shows up in it.

On unload, the code marks invoices as NewRecord so they stop counting as pending edits. Marking a saved header as a new record probably keeps the unload from treating it as an existing Post row. Marking them Unchanged clears the pending state too, and the journal's unload should then remove the saved headers along with their lines. I still need to confirm that the unload path really deletes those headers. A test should start a new ARI journal while another SOE locks the same number. It should check that one Add makes exactly one INV header and that saving writes the AR/REV line pairs. After commit it should check that the picker lists the journal and that reloading shows the invoice with its lines.